Several names in the oven and calibration code are cryptic or misspelled, which makes the code hard to read and search. The switch that turns on oven serial debug logging has an opaque abbreviation that says nothing about what it does. The isothermal update method is spelled "Isotherm-it", the least-squares coefficient solver is spelled "Coefficents", and a local in the oven set routine is spelled "expeceted". I want these to have clear, correctly spelled names, updated at every use, with no change to how the oven protocol, the debug log or the calibration fit behave.

In the oven set routine, the case 1 serial protocol gates every write to `debugFile` on `GlobalVars.O1DM`. That covers creating the file, logging the command sent, logging the expected and received echo, and writing PASS or FAIL. The same flag is also checked when an `Oven_Set_Fail` error comes up, and in that case the OvenDebug.txt file in the TEMP folder is opened in Notepad. Nothing about "O1DM" tells a reader that it means "write the oven debug log". I want a name that says what it does, so I am renaming it to `OVEN_DEBUG_LOG` at every reference.

The other names are plain misspellings. `updateIsothermitReading` is called in the isothermal wait loops of at least two callers, one through `vars.OVEN_COMMS` and one through `CalibrationVars.OBJ_OVEN`. `ComputeCoefficents` is the private Gaussian elimination helper used inside the pressure-point loop. `expecetedResponse` is a local that builds the first expected echo. It takes the first three characters of the command, skips the '#' at index 3, drops the trailing '*', and appends "I". The second echo variable, `expectedResponse2`, is already spelled correctly, so fixing the first one also makes the pair match.

I could leave the old public method and flag in place as obsolete aliases that forward to the new ones. Every caller I know of is inside this project, though, and an alias would keep the confusing names alive. A straight rename is cleaner, and the compiler will flag any call site I miss. The flag still needs a look beyond the direct references. The `GlobalVars` declaration has to change, and anything that assigns it, such as a settings loader, a debug menu or a startup option, needs checking too. I also want to know whether the name is tied to any persisted key or external configuration, because renaming the field must not silently break how it gets switched on. `ComputeCoefficents` is private, so only its declaration and its one call need to change.

Behaviour should stay exactly the same. The log text ("    W ", "    E: ", "    R: ", "    FAIL\n", "    PASS\n") and the echo comparison through `response.Contains` are untouched. The coefficient solver still works on a fresh clone of `X` for each pressure point. The isothermal restart logic, driven by `OVEN_TARGET_THRESHOLD` and `OVEN_ISOTHERMAL_THRESHOLD`, does not change either; only the method name does.

The main test is that the project builds with no remaining references to the old names. Beyond that, a test should pin down that the expected echo for "L1S#01251*" is still "L1S01251I". It should also check that the debug file is written only when the renamed flag is true, and that Notepad is opened only when that flag is set and the error is `Oven_Set_Fail`. An existing calibration fit should produce the same coefficients, and the isothermal loops should still reach stability under the same conditions.